ValbeZaTradeStateWrapper treats every instance as equal to everything else. Equals returns true for any argument, including null and objects of other types. Both == and != return true for any pair of operands. The constructor takes a trade and a state but discards them. As a result, two wrappers around unrelated trades or states compare as equal, a wrapper compares as equal to null, and the inequality operator contradicts the equality operator. Equality should mean that two wrappers hold the same trade and the same state. Null and foreign types should compare unequal, and != should be the exact opposite of ==.

Right now the constructor takes `trade` and `state` and does nothing with them, so `mTrade` and `mState` stay null and nothing reads them. `Equals` returns true without looking at its argument. `operator ==` and `operator !=` both return true for any operands, so `a == b` and `a != b` are true together. Callers that compare wrappers or put them in collections therefore get meaningless answers. The fix starts in the constructor: it has to keep the two arguments, because value equality has nothing to compare otherwise.

`Equals` casts with `as` and requires a non-null result. It then compares `mTrade` and `mState` with the static `object.Equals`, so null fields are handled and each field's own equality is respected. I check null with `ReferenceEquals` rather than `==` because `==` is overloaded on this type and would recurse into `Equals`. For the same reason, `operator ==` first uses `ReferenceEquals` to settle the null cases: both null is equal, only the left null is not equal. In every other case it delegates to `w1.Equals(w2)`, which already rejects a null right-hand side. `operator !=` becomes `!(w1 == w2)`, so the two can never disagree again. `GetHashCode` stays a constant 0. That still satisfies the contract, since equal objects share a hash, and it avoids relying on the hash codes of `ITrade` and `ITradingTradeState` implementations that I haven't checked. Only the comment there needs updating. The field comment also needs updating, since it currently says the fields are never assigned.

Tests should check several things. Two wrappers built from the same trade and state are equal under `Equals` and `==`. Wrappers that differ in trade or in state are unequal. A wrapper is unequal to null and to a non-wrapper object. Two null references are equal under `==`. `!=` is always the negation of `==`.